When a ranked game ends, the opponent's progress points are computed from my score, not from their own. Each player should earn progress points based on their own score, scaled by their outcome, so the opponent's account gets a fair reward.

GainCurrencyForAs already takes the account being credited. It only uses that account to add the gain and to set progressPointGain for the local user. CurrencyEarnedFor, though, always multiplies yourScore by CurrencyMultiplierFor(outcome). So when the same routine credits the opponent's account, they get a reward based on the local player's score. The fix is to make CurrencyEarnedFor take the score as a parameter. The caller then picks yourScore when the account is Home.userAccount and opponentsScore otherwise. I prefer this to duplicating the method per side, because the rounding and multiplier logic stay in one place.

An edge case: if an opponent scores 0, they earn 0 whatever the multiplier. The ranked test should pin this down. Give the two players different biotope card counts, then assert the opponent's progress points change by the expected amount when they lose (2 with three cards) and stay the same when they win or draw. Re-read their account after the game, since the winner's game updates both accounts.